The ads test class names its tests with tracker codes: J15_ through J19_ prefixes, and "(J15–J19)" in the class summary. One comment also says the game scene is "another issue's". These codes mean nothing to someone reading the tests or a test runner's output. They tie the suite to an outside numbering that can drift or vanish. The tests should read on their own terms, named only by the behaviour they check: banner, interstitial, rewarded video, in-house ads and daily tier change. The comment should explain itself without pointing at other work items.

AdsTests holds five xUnit facts. Each method name starts with an issue code from J15 to J19, and the class summary repeats that range. Each name already spells out the behaviour in full: the banner shows in the menu and hides in the game, an interstitial comes after a game over, a video gives its reward once, in-house ads show a random ad, a new day moves the tier. The code adds nothing but noise, and it reads like a to-do reference instead of a spec. The comment in the interstitial test, "The game scene is another issue's", only explains why the game over is raised from the main menu by pointing elsewhere.

The plan is to drop the prefix and capitalise the first word, so the names stay valid and readable, for example The_banner_shows_in_the_menu_... and A_new_day_moves_to_the_tier_.... I could instead move the codes into a Trait attribute, but that keeps the outside numbering alive, which is what I want gone. I'll rewrite the comment to say what the test does: the game over is raised from the main menu, without the game scene. The summary keeps its list of topics without the range. The test bodies, constants such as BANNER, and calls like Play.Start, GamePlayEvents.GameOver and Play.Input("wait 1") stay as they are. This is naming only, so behaviour and assertions must not move.

Other test classes probably carry the same kind of prefixes, so they likely need the same treatment to stay consistent. Anything that filters tests by name, such as a CI filter or a doc listing test names, still needs a look so it doesn't silently match nothing. No new test is needed. What matters is that the suite still discovers and runs these five facts, and that they pass unchanged under their new names.